The administration tool keeps its language settings (the current setting, the default language and the switch values under Valve) in an XML file. It reads and writes that file through a different accessor than the one the sign-in forms use for their own settings. We want one shared way of reading and writing these files, so that node paths resolve the same way everywhere and the language chosen in the tool matches what the sign-in screens show.

Today the language helper uses XmlHelper<object>.Read and XmlHelper<object>.Update against LanguageDefine. ReadDefaultLanguage checks whether "Setting" is empty. If it is, it takes the current thread culture, writes it to "Setting" and to "DefaultLanguage", and returns it. Otherwise it reads "DefaultLanguage" and accepts only "en-US" or "zh-CN", falling back to "en-US". WriteDefaultLanguage and the Valve updater also write through XmlHelper. The sign-in side already goes through SignInLanguageAdmin.Read and updateinfo, for example to store the Registration account. So two accessors touch settings files, and they may well differ in how they resolve paths or handle missing nodes.

I'll send every read and write in this helper through NorviTra.SignIn.SignInLanguageAdmin.Read and updateinfo, keeping the same arguments: the file, the node path, the empty third argument and the value. I won't add a wrapper or keep XmlHelper as a second option. One accessor is the whole point. The control flow, the empty-string check, the en-US/zh-CN fallback and the "Valve/" + node paths all stay exactly as they are, so behaviour should only change if the two accessors disagree.

The edge cases are these. Relative paths like "Setting" and "Valve/Tip" must resolve under the document element. Absolute paths like "/Language/en-US/data" must work too. A missing node must return the supplied default "" so the first-run branch still fires. A test should write a small file, update a nested Valve node, and assert all four behaviours. Other XmlHelper callers, and the project reference to the sign-in assembly, still need a look.